Three problems on the dispatch-note screen. First, validating the send list crashes when a row has an empty prefix, or a missing or too-short document number. It should report a validation message instead. Second, fetching incoming notes from the service shows only the last non-empty page, so earlier pages are silently lost. All pages should appear. Third, when importing selected incoming notes, a duplicate or a service error stops the run. Notes already saved at that point are never reported back to the service. They should still be reported.

In the validation routine, the prefix cell is read with `.Value.ToString()` in three places: the `GroupBy` that builds `serieGroupList`, the `onEk` lookup, and the predicate that looks for earlier unsent notes. A row whose prefix is null throws a NullReferenceException before the prefix check can set its message. The document number has the same problem. It is read as `Value.ToString().Substring(3, 13)`. A null value throws on `ToString`, and anything shorter than 16 characters throws on `Substring`. This happens even though an earlier length check has already written an error message into `response`.

For the prefix, I'll switch to `Convert.ToString(...)`, which returns an empty string for null. An empty key then fails to match any prefix defined in `dgOnEk`, so the existing prefix check produces its message instead of crashing. The comparison `== onEk` keeps working because both sides go through the same conversion. For the number, I'll read it with `Value?.ToString()`. If it is null, empty, or shorter than 16 characters, I return `response` before the `Substring` call. Padding the value or wrapping the code in try/catch would hide bad data. Returning early keeps whatever message the earlier checks set. I still need to confirm that a null number also gets a message from those checks, not only a short one. Otherwise the early return could hand back a response with no error.

In `YeniGelenIrsaliyeleriServistenGetir`, each page assigns `gelenIrsaliyeList.Data` straight to `SorgulananIrsaliyeListesi`. That replaces the list each time, so only the last non-empty page survives. The fix is to `AddRange` each page into the list and take the cursor from the current page's first `RecordId`, not from the accumulated list. Reading from the list would return the first page's id every time and the loop would never advance. The stop conditions stay as they are: an empty page, or an id of 0. Because the list now accumulates, I need to check that it is initialised and cleared before the loop. If it is null, `AddRange` throws. If it is never cleared, a second query would append duplicates onto the previous results. I'll look at where the list is declared and reset, and add a clear before the loop if nothing does it.

In `btnSorgulaGelenIrsaliyeAktar_Click`, three paths use `return` and leave the whole handler: a note already imported, a failed status query, and a failed XML parse. Any notes saved earlier in the loop stay in the database, but the code after the loop never runs. Changing those `return`s to `break` ends the loop at the same point and still reaches that code. The run still stops at the first problem, which matches the documented behaviour that the first duplicate aborts the run. I'll confirm that the code after the loop really does the report-back to the service. I'll also confirm it only reports notes that were actually saved, not the failing row.

Doc comments on the validation, the paging method and the import handler currently describe the old behaviour. They need updating so they describe accumulation and reporting rather than the bugs.

Tests should cover five cases. A row with a null prefix yields an error message and no exception. A number of null, empty, or 15 characters returns a response with a message and does not throw. A two-page fake service produces a list holding both pages' records and stops when the returned id is 0. A query run twice does not duplicate records. An import that hits a duplicate on its third row reports the first two saved notes back to the service.